Tests can reset a fresh data folder for a platform, but they cannot bring the game up the way a real launch does. They need to start the game on a new or existing data folder and then check what it prints, so that whole sessions can be tested end to end.

Today the test helper has `NewSession`, which creates a data directory and calls `PlayerLoop.Reset` with the platform. It stops there. No scenes are registered, scene 0 is not loaded and no frames are run, so a test cannot see the game as a user does. `Program.Start` is about to do all of that, and I want tests to go through that same entry point rather than copy its steps. Otherwise the two would drift apart.

I'll add a helper that redirects `Console` output into a `StringWriter`, calls `Program.Start` and returns the writer. The data folder is either the given path or a fresh one from `NewSession`, and Android is the default platform. Passing an existing path lets a test restart on saved data. Since the writer is created before `Start` runs, anything logged during startup is captured. `Console.SetOut` is global, so output from the same process later on also lands there, which is probably fine. A test should check that output is captured and that a second start on the same folder keeps its data.